A line segment that starts inside a circle and leaves it does not register its exit point as an intersection unless the caller asks for continuous-line behaviour. That hit is real and should be reported, while segments lying wholly inside should still only count for continuous lines.

In the circle intersection helper, the branch for x1 falling outside 0..1 is entered only when isContinuous is true. That branch handles two different situations. The first is a single hit at x2, meaning the segment starts inside or before the circle and crosses it once. The second is x1 < 0f together with x2 > 1f, meaning the line passes through the circle beyond both endpoints. Only the second case depends on treating the line as continuous. Because the whole branch is gated, a plain segment from inside the circle outward loses its genuine exit hit. This matters because it sits on a normal, non-continuous call path.

So I make that branch a plain else and move the isContinuous check onto the x1 < 0f && x2 > 1f case, updating its comment to match. The single-hit case then fills intersection1 from x2 and returns 1 for every caller.

A test should pin four things. A segment from inside the unit circle outward gives 1 hit, with the first point at the exit. A segment wholly inside gives 0 by default. The same segment gives 2 when continuous. In that continuous case, the points come out in the expected order.